The card display code in the reward-mail item and the other card-showing windows and items casts card fields such as Type, Star and Cost to int everywhere it compares or does arithmetic with them. This is noisy and inconsistent. Reading the fields directly should give exactly the same frames, star-row positions and visible star counts as today.

Right now, in RewardMailItem and the other card views, every use of card.Type and card.Star is wrapped in an (int) cast. That covers the type thresholds at 11 and 21, the star-row x position (Star+10 for monsters, (Star-1)*-5 for magic and trap), and the loop that turns on the first Star grid children. Elsewhere a filter already compares against (SmartInt)11. So these fields are probably a wrapper type that already has implicit conversions or operators with int, which would make the casts redundant. I will drop them rather than add a helper or change the field type. Either of those would touch CardData itself and reach well beyond display code.

The risk is in overload resolution. Without the cast, expressions like card.Star-(-5) and (card.Star-1)*-5 depend on whatever operators the wrapper defines. The result must still be accepted by the Vector3 constructor, and comparisons like card.Star>i must not become ambiguous. I still need to check the wrapper's operator return types and conversions. The same edit applies in InviteItem, WealItem, EntryAllCardWnd and EntryCardGroupSettingWnd, including Cost sums and ID equality. A test should pin down the behaviour that must not move. Monster x is 11 for one star and 13 for three. Magic and trap x is 0 and -10. Exactly Star children are active, and types 11, 12, 21 and 22 select the monster, magic and trap frames as before.